The nesting info XML written during export does not reliably list the reconstructions that have actually been exported so far. It comes from its own separately built list, which can drift from the real set. After each export step, the XML should list exactly those reconstructions, each once.

Today, in the export loop with `exportAsNestingXML` set, I add each `reconstructionsPart` to a private `nestingXmlReconstructions` list and pass that list to `NestingInfoXML.NestingInfo.Generate`. The loop already tracks the reconstructions placed so far in `assignedReconstructions`. So there are two lists that should agree but are filled by different rules, and probably differ when parts overlap or skip entries. That would give duplicate or missing reconstructions in the XML. The merged-export path elsewhere has the same flaw: it builds its own copy from `reconstructionsAllreadyMergedTemp` next to `reconstructionsAllreadyMerged`.

Rather than fix the bookkeeping of the extra list, I drop it and pass `assignedReconstructions` straight to `Generate`, so the XML reads the same list the export logic uses. The other export path gets the same fix with `reconstructionsAllreadyMerged`. Supports still build up in their own list as now. A test should export several parts or groups and check that after each step the XML lists every exported reconstruction exactly once.